Our XmlReader helper, which filters nodes by their xml:lang value, does not fully skip an element whose language does not match. Its child nodes and end tag still reach the caller, so foreign-language text leaks through and the result is malformed. A rejected element must disappear entirely, including its subtree.

When the reader finds a node whose XmlLang value differs from the wanted one, it just calls this.Read() again. That moves to the element's first child, not past the element. So only the start tag of a non-matching element is dropped. Its text, nested nodes and end tag still come through unless they carry their own non-matching xml:lang. The comment says rejected elements are stepped over, but the code only steps past the start node.

My fix: when the rejected node is not an IsEmptyElement, record its Depth and call base.Read() until depth drops back to that level or reading ends. That consumes the content and the matching end tag. I use base.Read() so the filter is not applied inside a subtree that is being thrown away. After that, the existing recursive this.Read() still handles rejected siblings that follow one another, and the !retValue path stays as it is. An empty element has no content or end tag to consume.

Tests should cover a rejected element that has text and nested children, an empty rejected element, two rejected elements back to back, and a rejected element at the end of the document.